Automatic reconnection never gives up. The attempt counter is only set when a connection is first initiated and never moves during retries, so the MaxConnectAttempts limit has no effect. Retries should count toward the limit, and a successful login should restore the full allowance.

In the retry-scheduling path I compare _connectAttempts against MaxConnectAttempts, treating 0 as unlimited, and report ReconnectAttemptsUsedUp when the limit is hit. Nothing in this path increments the counter, though. The existing comment says it is only set by InitiateConnect, so unless the initial value already meets the limit, the check never trips. I'll increment the counter once the limit check passes, right before switching to WatingToReconnect and arming _reconnectTimer. That way every scheduled retry counts, and the check sees the value from before this retry. I'd rather count here than in the timer callback, because this is the single place that decides whether another retry happens.

Once this counts, the counter also has to reset after a good connection. Otherwise a long-lived client slowly uses up its allowance across unrelated drops. When the login event reports IsLoggedIn, I'll set _connectAttempts to 1. I'm assuming InitiateConnect counts the first connect as attempt 1, which I still need to confirm. I'll also update the comment to match. A test should pin down three things: with MaxConnectAttempts N, failed retries stop with ReconnectAttemptsUsedUp; 0 keeps retrying; and a login in between resets the allowance.